In `CalculateOpponent`, the local that holds the chosen target is named as though it were the target closest to the enemy. It actually holds the target with the highest wrath. That misleads anyone reading or tuning the opponent-selection logic. The name should say what the variable holds, and runtime behaviour should not change.

`CalculateOpponent` first removes null keys from `_currentWrath`. It then walks the remaining entries, keeping the key whose value is strictly greater than the running `highestWrath`, which starts at 0. So the variable `closestToEnemy` holds the target with the highest positive wrath, or null if no wrath is positive. Distance plays no part in it. That value is passed to `_agentController.SetOpponent` in two places: when a new opponent is adopted once wrath reaches 20, and when another target's wrath strictly exceeds the current one's.

The fix is a plain local rename to `highestWrathTarget` at the declaration, the assignment and both `SetOpponent` calls. The variable is local, so nothing outside this method needs to change. The comparisons, the threshold of 20 and the tie rule stay the same. I'm not rewriting the loop as a LINQ max-by, because that would risk changing how ties are broken. Existing tests should pass as they are. If anything is added, it should pin down that a tie keeps the current opponent.